The rule for updating a start book's points, placings and class now lives in two places: the check-in service and the Nancy start book endpoint. Each has its own copy, and the copies already differ in small ways, such as how the participant's new class is set and how a missing start book or climb-up row is handled. The two should not drift further apart. Both paths should behave the same and keep the current results. The web endpoint should still answer Not Found when the start book or a matching climb-up row is missing, and OK otherwise.

The check-in provider's `UpdateStartbuchData` loads the start book with `Single`. If the class changes, it finds the climb-up row with `First` and copies that row's targets onto the start book, setting `PrintLaufzettel`. It then sets the original points and placings. Next it updates every participant of the couple in that section whose state is Registered, Called or OnTheFloor. A participant not already in the new class gets the class from `Classes.Single` and the start book's targets. One `SaveChanges` ends the method. The Nancy module repeats all of this by hand. It differs in using `SingleOrDefault`/`FirstOrDefault` with null checks, and it assigns `startbuch.Class` directly.

I want a single implementation that both callers use. The Nancy module builds its own `ScrutinusContext` and probably has no access to the check-in provider. Putting the logic on the context itself gives both callers a shared entry point without extra wiring. The provider becomes a one-line delegation to its context. The module calls the method on a fresh context and maps failure to 404.

The failure cases are thrown, not returned. `Single` on a missing id and `First` with no climb-up row both throw `InvalidOperationException`. Both lookups run before any entity is modified. That matters for the provider's shared context, which must not keep a half-made edit. The module therefore catches `InvalidOperationException` and returns NotFound. I still need to check that nothing else inside the method, `SaveChanges` included, can throw that type for an unrelated reason. If something can, it would also be reported as 404.

`Classes.Single` per participant can only run after a climb-up row with that class id was found, or when the start book already has that class. So the class should exist. A participant already in the new class keeps its targets.

Tests should cover these cases:
- A missing start book throws and leaves nothing changed.
- A missing climb-up row throws before any change.
- A class change copies the row's targets and sets `PrintLaufzettel`.
- Only participants in the three listed states are updated.
- The endpoint returns 404 for both failure cases and 200 on success.